The test suite names every test after an item in a numbered job list (J1_RunAndSprint, J4_Dash, J40_… and so on), and class summaries cite ranges such as "J1-J9, J49". Those numbers mean nothing to anyone reading a failing test, and they already collide: two different screen tests both start with J40. Some names carry nothing but the number and a bare noun, so a failure report says almost nothing. Tests should be named for the behaviour they check, so that a red test explains itself without a lookup table that may drift.

Right now each movement test in MovementTests carries a J-number prefix: J1_RunAndSprint, J2_JumpAirJumpAndBufferedPress, up to J9_DeathRespawnAndFallingOut, plus J49_KnightLandingOnEnemyIsShovedOff. The class summary repeats the scheme as "J1-J9, J49". The same habit runs through FlowTests, EnemyTests, PickupTests, CombatTests and ScreenTests. The numbers tie the tests to an outside list. A reader of test output has to carry that list around. And ScreenTests has two tests that both start with J40, so the numbers are not even unique labels.

My fix is to drop the prefix everywhere and keep the descriptive remainder. Most names already state the behaviour once the number is gone: RunAndSprint, RopeSwingOnGrapplePoint, CrumblingLedgeFallsAndComesBack, KnightLandingOnEnemyIsShovedOff. A few did not, because they leaned on the number. J4_Dash becomes DashBurstsAheadUntouchable, since the test checks both the burst and the Health immunity it reads. J6_ZipLine becomes ZipLineCarriesHimDownAndLetsGoWithAPush. In CombatTests, J17_TimeSlow becomes TimeSlowSlowsTheWorldThenEnds. Each of those new names should describe what the test body asserts, not just name the feature. I could instead keep the numbers and fix the clash by renumbering, but that keeps the lookup problem and the drift risk. I could also move the numbers into xUnit traits. That keeps the link to the list, but nothing visible here uses it, so plain descriptive names are the simpler path.

Before I settle the renames, I need to check that no two names end up the same within a class. The two J40 tests become PaywallGateRestoreFindsNoPurchase and HostLevelPaywallBuyUnpaidThenBack, which are distinct. Method names are per class, so the same name in two different test classes would not collide anyway. I also have to reword the summary comments so they describe what the class covers. Leaving "J1-J9, J49" in MovementTests or "J30-J35, J38" in PickupTests would keep the very reference I am removing.

Anything outside these files that names tests by their J-names also needs a look. That could be a test filter in a script, CI configuration, or docs that point at "J12". Those places probably exist in some form, and they would silently match nothing after the rename. I will search the project for the old identifiers and for "J" followed by digits, and update whatever turns up. The bodies of the tests do not change, only their names and the comments.

There is no new behaviour to pin down. What matters is that the suite still discovers and runs the same set of tests after the rename. The run should report the same number of tests as before, with none lost to a duplicate name or a filter that no longer matches. A quick text search that finds no leftover J-prefixed test names is a useful guard against missing one.